The variables input assistant category seems to stop offering a POU's variables once it meets a variable whose type cannot be resolved. The variables declared after that one also disappear. Users should still see every variable that follows an unresolved one. That needs a regression test in the category's test class.

Only a test is being added, so the behaviour I pin down must already hold or be fixed elsewhere. The likely failure is that the category looks up each variable's type and stops the whole enumeration when that lookup fails. I build a fake IVariable2 named "u". I give it only Name, OrgName and a GetFlag that reports Local, and no resolvable type. I put it first in the PLC_PRG signature, ahead of an input "in1" and a local "loc", so any early exit would drop both.

The expectation is exactly "PLC_PRG.in1" and "PLC_PRG.loc". That means the unresolved variable itself is left out and enumeration goes on past it. An exact sequence also guards the order. I create the category by its GUID and call GetItems(false, -1, Guid.Empty), following the existing tests. I reuse the Signature, Variable and Names helpers, and the test sits beside the watch-category tests.